When UI prefabs are instantiated and reset, transform positions and scales are written as hand-built vectors such as new Vector3(0, 0, 0) and new Vector3(1, 1, 1). These repeated literals are noisy and inconsistent. I want the built-in zero and one vectors used everywhere instead, with no change in behaviour.

In CaseBrowsing, the History prefab is instantiated and re-parented. Its localPosition is then reset with new Vector3(0, 0, 0) and its localScale with new Vector3(1, 1, 1). Further down, each entry in objs gets a localScale of new Vector3(0,0,0) when it is parented. Several other classes repeat the same pattern, including CaseViewSetData, CaseViewBigPic, ExportSampleView, UCDIYMenu, MarkPanel, UCWujian and UCQiezhuang. Vector3.zero and Vector3.one give the same values and read more clearly. I am swapping those literals only and updating the other classes in the same pass so the style is consistent.

Positions that are not all zeros stay as they are, such as new Vector3(-750 + 750 * inde,0,0) in CaseBrowsing and the screen-width offsets in UCDIYMenu. The zero scale on objs is deliberate and must stay zero, so it becomes Vector3.zero, not one. Nothing new needs testing. A quick check that the History prefab and the browsing objects still appear at the same origin and scale is enough.